The theme import and save code works, but it is hard to read. Some parts spell out full namespaces that the rest of the file leaves out. The import code passes a bare number for the bitmap resource type, and its comment has to explain what the number means. It computes values it never uses. It names the two images it compares image1 and image2, which does not say which one is the current image and which is the imported one. I want this code tidied so its intent is clear at a glance, with no change to what import, export or save do.

Several small problems add up here. SaveToDll writes the CREATED and MODIFIED FILETIME bytes through System.BitConverter, and the preview save uses System.Drawing.Imaging.ImageFormat.Png. Nearby code uses DateTime, Enum and GCHandle without qualification, so the System namespace is clearly imported. The long forms are just noise. The import routine is the same: it calls GCHandle.Alloc in short form, then System.Runtime.InteropServices.GCHandle.ToIntPtr two lines later. Before I shorten ImageFormat, I need to confirm that System.Drawing.Imaging is imported in this file, because nothing else I am touching depends on it.

The bigger readability issue is the first EnumResourceNames call. It passes the literal 2 and leans on a comment to say that this means RT_BITMAP. The file already refers to RT_BITMAP by name. I still need to check that the constant exists, has the value 2, and has a type that picks the same EnumResourceNames overload as the int literal. If the constant were an IntPtr or a ushort, overload resolution could pick a different P/Invoke signature. After that the comment can shrink to one line saying the bitmap type is numeric and "PNG" and "COLOR" are custom type names.

Two statements in EnumResourceNamesCallback are dead. rcName is set from GET_RESOURCE_NAME(lpszName) and never read. The resource is found through resourceID from GET_RESOURCE_ID, so the name lookup is wasted work on a pointer that is usually an integer ID anyway. The statement that casts GCHandle.FromIntPtr(lParam).Target to SkinEditorSonarResourceDll and throws the result away does nothing useful. In theory it could throw if the handle held something else, but the only caller passes a handle made from originalDll. Removing it loses nothing, as long as nothing in the callback was meant to use that object. The color branch and the image branch both work on existingItem, so I believe nothing does, but I will check the lookup code just above it to be sure.

In the image branch I am renaming image1 to currentImage and image2 to importedImage. The logic stays exactly the same: return early if the imported image fails to load, skip it if its Width or Height differs from the current image, and assign it only when ImageHelper.CompareBitmaps reports a difference. I could have inlined these or pulled the comparison into a helper, but renaming is the smallest step that makes the size check and the assignment read correctly. The existing comments already explain why those checks are there.

I am deliberately not changing behaviour. The Modified stamp, the guard for a missing Created date, the ResourceType.None rejection and the GCHandle free in the finally block all stay as they are. The ushort cast of the resource ID and the unchecked Bitmap casts stay too, since any problems there belong to a separate change.

To test this, import a DLL that has BMP, PNG and COLOR resources and confirm the same items update as before. An image of a different size must still be skipped. An identical image must still leave the theme unmodified. A changed image must replace the current one. A save and reload must read back the same Created and Modified values that were written, which shows that the BitConverter bytes did not change.